The handle wrappers used by the content browser control use names that do not match the rest of the C# codebase. There are lowercase get/reset/release methods and operator-style helpers such as op_MemberSelection and op_Implicit. Call sites read inconsistently and look foreign. The wrappers should follow the project's PascalCase naming, with one plain way to read or test a held value. Behaviour must not change.

The ManagedReferenceHandle that holds CachedQueryData exposes get, reset and release in lowercase. NativePointerHandle<T> has two separate accessors that return the same pointer: Get and op_MemberSelection. It also has two validity checks: IsValid and op_Implicit, which just calls IsValid. Callers mix these forms. In StartAssetQuery and AssetQuery_GatherPackagesAndObjects, CachedQueryData is used through the lowercase get and reset. I want a single PascalCase surface, so I am renaming get, reset and release to Get, Reset and Release on ManagedReferenceHandle. I am deleting the operator-style duplicates instead of keeping them as aliases, because keeping them would leave the inconsistency in place.

Every caller has to move with this. That covers the Get and Reset uses in this file. It also covers the op_MemberSelection and op_Implicit uses elsewhere in the control, Dispose, and the copy constructor, which calls Release. In AssetQuery_ClearQuery the cast on null can be dropped, since Reset takes a single reference type. I still need to search the project for any other callers of the old names. No behaviour should change. A test should pin down that Reset(null) clears the held value, that Release hands back the value and leaves the handle empty, and that IsValid and Get give the same results the removed helpers did.